On Linux, Save As uses zenity. When the user types a name without the design file's extension, such as "badge", we add ".card" afterwards. zenity only checked the name as typed, so an existing "badge.card" gets overwritten without any prompt. A dotted name like "badge.v2" is also wrong: it counts as already having an extension, so the file is saved without ".card" and is not recognised as a design file. The user should be asked before the added extension replaces an existing file, answering No should return them to the dialog, and any name not ending in the design extension should get it.

FileSavePicker's zenity branch runs the dialog once with --confirm-overwrite. If the result is null or Path.HasExtension says it has an extension, it returns the path as is. Otherwise it appends fileExtension. That check has two gaps. zenity's overwrite confirmation only covers the literal path it returns, so the name we build by appending the extension is never checked against an existing file. And HasExtension treats "badge.v2" as having an extension, so it escapes the DefExt-style fix-up entirely.

I'm changing the test to whether the path ends with fileExtension, ignoring case, which handles the dotted name. When I add the extension myself, I check File.Exists and ask with zenity --question. To match the Windows dialog, which stays open when you decline to overwrite, No loops back and shows the save dialog again rather than cancelling. Cancelling would lose what the user meant to do. Removing the guess about "already has an extension" is the more useful fix than trying to whitelist dotted names. Cancel in the file dialog still returns null and ends the loop.

I need a small helper in FileDialogs, AskZenity, that runs zenity with --question and --no-markup and treats exit code 0 as Yes. --no-markup matters because the filename is put into the question text. The message follows the wording of the usual replace prompt.

For tests, I'm pulling the PATH-shimmed zenity setup out of the existing Save As test into a helper that takes a script body, so each scenario can script its answers. The new test writes an existing badge.card. The fake zenity answers "badge" first. When asked the question, it records that it was asked and exits 1 (No). After that it answers "badge.v2". The test must pin down four things: the question was asked exactly once, badge.card keeps its contents, badge.v2.card is written, and the folder holds only those two files. The existing test keeps checking that a plain "badge" becomes badge.card.